In the sudden-brake event trigger, the cached wait used to hold a braked car is stored in a field named `w1`. The name says nothing about its purpose, so readers of the coroutine have to trace back to `Awake`. It should have a descriptive name, with behaviour unchanged.

`TSEventTriggerSuddenBrake` builds a `WaitForSeconds` once in `Awake` from `stopTime` and keeps it in the private field `w1`. The coroutine yields on it after disabling the car AI and calling `OnAIUpdate(0, 1, 0, false)`, then re-enables the AI and clears `tAI`. The only problem is the opaque name, so I'm renaming it to `brakeWait`. The private field has exactly two uses, the assignment in `Awake` and the yield in the coroutine, so both must change together.

I'm keeping the caching rather than creating a new wait per brake event. The existing comment already states that later `stopTime` changes have no effect, and this pass is naming only, not behaviour. The same kind of cleanup goes to `xyz` in `EnemyRobotShooter`, which becomes `lastIndex`. No new test is needed beyond confirming that the project compiles and a braked car still stops for `stopTime`.